The update download window misbehaves when both a firmware and an application package need downloading. The progress counter leaves the application package out of the total, and the application download probably never starts once the firmware one finishes. A failed check or interrupted transfer is not reported reliably. If the server sends no content length, or the connection drops early, the window can spin forever or show nonsense progress. When the local file cannot be created, it carries on anyway. Both packages should download one after the other, and any failure should end the dialog and be reported.

Right now the version-check methods react to a web failure by setting checkweb and checkfail and then clearing HTTPAPUpdate or HTTPFWUpdate. That quietly drops the pending update instead of recording an error. The timer handler sets DialogResult = false when checkfail is true, but it doesn't return, so it still updates the counter and calls DownLoadFile. I want a failed check to set MainPage.Define.DownloadFail = true, so callers can see what happened, and the handler to return as soon as it closes the dialog.

DownLoadFile divides Filesize by httpResponse.ContentLength and treats exact float equality with 1 as completion. If the length is unknown (negative) or zero, the progress value is meaningless and the equality may never hold. If the stream ends early, a zero-byte read just loops again with no way out. I'll guard the progress against a non-positive length. Completion will be either Filesize matching ContentLength, or a zero-byte read when the length is unknown, and it returns exactly 1.0f. Any other zero-byte read is a truncated download: close the file and the response, set DownloadFail, and end the dialog. The response also needs closing on the read exception path and on success, so connections aren't left open.

For sequencing, the tick handler currently takes the AP branch whenever HTTPAPUpdate is true. In Window_Loaded, each update opens its file and starts a thread only if weblink is null. With both flags set, probably only the first thread starts, so the second package is never fetched. I'll run the AP branch only when no FW download is pending. After the FW download succeeds and HTTPFWUpdate is cleared, the FW branch will check HTTPAPUpdate: if set, open AP.zip, reset Filesize, and start a new CheckAP thread. I prefer chaining over starting both threads at once because fs and Filesize are single shared fields and can't serve two downloads at the same time. Window_Loaded must also count the AP update in num, so the "count/num" label shows the right total. If opening FW.zip or AP.zip throws, swallowing the exception leaves fs unusable, so the dialog should close with DialogResult = false and return.

Edge cases to keep in mind: ContentLength of 0 with a valid empty body ends on the first zero read through the Filesize match. The re-open of AP.zip in the chained path still swallows its exception, so fs may be stale there; that's worth a look. Sibling download windows share this pattern and need the same fixes, including null-guarding fs on close.

Tests should cover these cases. With both flags set, both files download in order and the counter reaches the full count. A response without a content length completes when the stream ends. A stream that ends short of ContentLength sets DownloadFail and closes the dialog rather than hanging. A failed version check sets DownloadFail and stops before any download. A file-creation failure closes the dialog immediately.